Calls to `.gameObject` on values that are already GameObjects clutter the ship controller, pool manager and navigator. That makes readers wonder whether the values are components. The code should call GameObject members directly, with identical runtime behaviour for the shield, the interference effect and the pools.

In the ship controller, `InterferenceIn` and the interference cooldown toggle `interference.gameObject.SetActive`. The shield-up and shield-down paths do the same through `shield.gameObject`. The same pattern appears elsewhere: the pool manager's instantiated `go` objects, its `FirstOrDefault` lookups on `activeSelf`, and `GameObject.Find("Center").gameObject` in the navigator. Since `GameObject.gameObject` just returns the object itself, the extra hop adds nothing. It only suggests a Transform or component is involved. I'll drop it rather than add wrapper helpers, because the fix is purely mechanical.

For `interference.SetActive` and `shield.SetActive` to compile, both fields must be declared as GameObject. I still need to check those declarations. If either is a Transform or a component, the declaration and its inspector assignment also need changing. `shield.GetComponentInChildren<Collider>()` works on either type, so it needs no change.

A test should pin down four things. The shield activates and its collider is enabled and disabled in step. Interference shows and hides around the cooldown. Pooled objects start inactive. `Spawn` still picks the first inactive instance from each pool.